The form that downloads and shows a logger's readings is hard to read and maintain. The grid's occupancy column field is misspelled as "Occupany", in code and in its control name. There are unused imports and a flag that is stored but never read. The constructor takes a serial under the one-letter name s. Each parsed reading is called logger, although the class already has loggers and loggerUtils. I want this form tidied as part of the wider naming cleanup across the forms. Nothing a user sees or does should change.

Today frmDownloadData builds a three-column DataGridView. Its first column field is declared, created, added to the grid and configured as Occupany, and its control Name is "Occupany". Its header text already reads "Occupancy", so users never see the misspelling, but every developer does. The constructor takes (int jId, string s, bool save, frmDownload f). It uses s both as the window title and as sn, and it copies save into a saveFlag field. As far as I can tell that field is never read anywhere in the class. I'll confirm with a search before deleting it. The file also imports System.Data.SqlClient, System.IO.Ports and DL6.Err. None of these appear to be used here, and the compiler will tell me at once if I'm wrong.

The real cost is confusion. The parsing loop creates a LoggerData from each text line and names it logger, then passes it to AddReadings(LoggerData logger). This class already has loggers and loggerUtils, which deal with physical devices, and a LoggerData parsed from one line is a single reading. Calling it reading makes it obvious that the loop is per row. The check on its error code also carries doubled parentheses for no reason.

I'm treating this purely as a rename and tidy, not a redesign. Renaming the parameter s to serial touches only the constructor and its summary comment, since callers pass arguments by position. I'm keeping the save parameter in the signature even though nothing in this class will use it once saveFlag is gone. Dropping it would mean changing every caller, and that belongs with a deliberate look at what save was meant to control. In the date check I'll read StartUsing.Value.Date and EndUsing.Value.Date directly instead of through the setDateStart and setDateEnd temporaries. The comment about both values having to be present still applies, because .Value still throws when either is empty. The comparison on start.Date and end.Date stays as it is.

The one rename with runtime reach is the column's Name property. Anything that finds a grid column by the string "Occupany" would stop finding it. AddReadings fills cells by index 0, 1 and 2, so it doesn't depend on the name. I still need to search the project for the old string, including any saved grid layouts, before I rely on it. The header text stays "Occupancy", and the column order stays Occupancy, Light, Date.

This sits alongside the same kind of cleanup in frmDownload, frmDataDates and the upload form. Those renames are private fields there, plus a constructor parameter in frmDataDates, so they don't affect this file's interface. The constructor signature here keeps the same types in the same order, so frmDownload's call into it should still compile unchanged.

A test should show that nothing observable has moved. Given a mix of lines with zero and nonzero Error, only the zero-error readings should become grid rows and entries in processed, in input order, with occupancy, light and date in columns 0 to 2. The first column should report Name "Occupancy" and header "Occupancy". The window title and lblSN should both show the serial passed in. The usage-date check should still flag a mismatch only when the shifted start or end date differs from StartUsing or EndUsing by calendar date, ignoring the time of day.